Several equipment view models in IS.DaldeNia.UI.Equipment are cluttered with no-op expressions. Examples are `Inspectorate == null ? null : Inspectorate` passed to client calls, `(x == "0") ? true : false` boolean assignments, redundant nullable casts, and repeated casts of the current item. These make the refresh logic harder to read and review. The code should be tidied so it reads plainly, with behaviour exactly unchanged.

When `Current.IsMain` is true, this view model's refresh path passes `Inspectorate == null ? null : Inspectorate` to `Client.Get` and `Client.GetActiveOriginFactory`. That expression always yields `Inspectorate` itself, so the conditional adds nothing. Passing the property directly is equivalent. The null case still reaches the client as null, so the main-inspectorate view keeps whatever meaning null has there. The non-main branch using `Current.Inspectorate` stays as it is, and so do the surrounding `DataCollection.Refresh()` and choose-mode check.

The same pattern appears in sibling view models: `Inspectorate != null ? Inspectorate : null`, and a variant with an `(Inspectorate)null` cast. I'm simplifying those in the same pass. I'm also reducing `(Option.ValueData == "0") ? true : false` to the comparison itself and dropping the `(long?)null` cast. In `EquipmentMarkGroupChangeViewModel` I'm reusing the already-cast `item` instead of casting `CurrentItem` again. None of this should alter overload resolution or results, but the overload choice is worth a compile-time check where the cast was dropped. Existing refresh tests covering both null and non-null `Inspectorate` should pass unchanged.